On the registration form, two controls have field names that don't match what they do. The ID caption is still called label3, which says nothing about its purpose. The button whose caption reads キャンセル, and whose click is already wired to the キャンセル handler, is named btn終了, which suggests it closes the application. Anyone reading or extending frmRegist has to stop and work out which control is which. The field names should describe their roles, consistent with lblPassword, txtID and btn認証. Nothing visible on the form or in its behaviour should change.

Right now the designer code for frmRegist builds six controls. Four of them already have descriptive names: btn認証, txtID, txtPassword and lblPassword. The other two do not. The label with the text "ID" at point (44, 51) keeps its default designer name, label3, and its Name property is "label3". The button at (42, 525) shows the text キャンセル and sends Click to btnキャンセル_Click, but its field and Name are btn終了. The handler name and the caption say "cancel" while the field says "exit". That mismatch is the real confusion, because a reader skimming the code-behind would expect btn終了 to end the program.

The fix is a plain rename in every place each control appears: the field declaration at the bottom, the construction in InitializeComponent, every property assignment, the comment header the designer writes above each block, the string given to Name, and the Controls.Add call. label3 becomes lblID, to match lblPassword. btn終了 becomes btnキャンセル, to match its caption and its existing handler, btnキャンセル_Click. That handler name stays as it is, so the event wiring still holds without changes.

I'm renaming the fields rather than changing the caption or the handler. The caption and handler already agree on "cancel", and that is the behaviour users see, so the field name is the one that is wrong. Keeping the Name string in step with the field matters too. If the two differ, the designer can get confused when it next serialises the form, and any code that looks controls up by Name would get a surprise.

Nothing about layout or behaviour should shift. Location, Size, TabIndex (2 for the label, 8 for the button), Font, colours and Text all stay exactly the same. The order of Controls.Add calls also stays the same, so z-order is unchanged. The Click subscription on the button and the DoubleClick handler on lblPassword are left alone.

What else needs a look: any code-behind that refers to label3 or btn終了 will no longer compile once the fields are renamed. That might be something that disables the button, sets focus, or changes the label text. I need to search the partial class and the rest of the project for those identifiers. This should be the only file that changes, so I expect no such references, but a build will confirm it. A .resx for the form could hold entries keyed by the old names if the form was ever localised. That is worth checking, though these controls probably have no resources tied to their names.

There's little to test beyond the build succeeding and the form looking the same as before. A simple check is to open frmRegist and confirm three things: the ID label still appears at its place, the キャンセル button still triggers btnキャンセル_Click, and the tab order runs as before. If there's any automated UI test that finds controls by Name, it should now look for "lblID" and "btnキャンセル" and must not find the old names.